Today, code that checks a JsMethod condition only gets a yes or no, so the UI can block an action but cannot tell the player why. Callers need a result that is either success or a localized "condition not met" message to display.

ElmenexHelpers already has IsConditionValid, which evaluates a JsMethod through GoBJsContext and releases the evaluation afterwards. Other code now uses it as a plain bool. For example, the user task data gates IsCancelable on UserTask.cancelCondition this way. The UI that sits on top of these checks will want a reason string to show when the condition fails. Having every call site compose IsConditionValid with its own text would scatter the message key. So I am adding a small wrapper that returns Result<string> from Core.OptionalNamespace. It gives Result.Ok() when IsConditionValid is true. Otherwise it gives Lang.Text("ui.condition.not_met").

I am deliberately not touching IsConditionValid itself. That keeps the JS evaluation logic and its release in one place, and the wrapper's outcome can never disagree with the bool version. I still need to confirm how Result<string> converts from Result.Ok() and from a plain string, since that implicit conversion is what keeps this short. A test should pin down two cases: a true condition gives Ok, and a false one gives an error carrying the localized not-met text. I should also check what IsConditionValid returns for a null condition, because the wrapper simply inherits that behaviour.